Genre items in the recycler view sometimes appear at the wrong X/Y offsets. This happens when items are re-laid out, scrolled, or measured out of order. Each genre should always be placed at the offset the view model gives for that genre, no matter how often or in what order the list lays items out.

Right now GenrePositionItemDecoration keeps a running _itemIndex. Each call to get the item offsets resets it to 0 if it has reached _genres.Count, then uses _genres[_itemIndex] and increments it. The doc comment admits this assumes items are measured in adapter order. That is not how RecyclerView works: it measures again on layout passes, on recycling and on partial updates. So the counter drifts, and items pick up another genre's offsets. The fix is to tie the offset to the item itself. I'll ask parent.GetChildAdapterPosition(view) for the position and reduce it modulo _genres.Count, which keeps the wrap-around behaviour.

A position of -1 (NO_POSITION), for example during removal animations, has to be handled. In that case I return early, so outRect stays unchanged. The guard above the index code likely covers an empty _genres, but I should confirm that before relying on the modulo. _itemIndex could become a local variable, but I'll leave the field in place for now. A test should lay items out in non-sequential order and check that each one gets its own genre's offsets.